Report generation mixes the report definition with the data read for one run. Plugin functions are called while a section's rows are being read, and they need that running section: the current row and the group totals. Today they are handed the definition's section instead. I want plugin calls wired to the runtime content. Duplicate plugin names, plugin errors and the placeholder fallback should behave exactly as they do now, and every project should still build.

Inside the Definition namespace, GetDataTable and GetValue take a parameter typed plainly as Section, so it probably binds to the definition's section. Runtime state is moving into a separate Content namespace. There, a Group owns head, body and foot sections built from the definition's sections, along with the RecordReader for the current body row and the Sum table behind REPORT.SUM and REPORT.AVG. The section a plugin call receives should be that content section, so both signatures change to Content.Section. I qualify the name with its namespace instead of adding a using directive or alias. This file probably still refers to the definition's own types, and a bare Section next to a Content import would be ambiguous or would quietly bind to the wrong type. All call sites of these two methods still need checking, to confirm they pass a content section.

With the new types in place, I also write System.Exception everywhere instead of bare Exception: in the throw for a duplicate name and in both catch blocks. The likely reason is that another type named Exception becomes reachable through the enclosing namespaces, and then the bare name would bind to it or become ambiguous. Other projects get the same qualification so the whole solution stays consistent. Behaviour must not change, and a test should pin that down. Adding a name that already exists, after trimming and upper-casing, must still throw "PluginFunction with that Name already exists". When a plugin call fails, Report.AddError must still receive "PlugIn Function " followed by the item name, ".", the function name, ":" and the message. GetDataTable must then return null, and GetValue must return the braced placeholder.